The validation component misbehaves in several ways. Registering the same control more than once makes its check run repeatedly and show repeated errors. A validation event for a control that is no longer in the list crashes with a null reference. A required lookup whose description is typed but no record is chosen still passes. A numeric field that is empty or holds non-numeric text throws instead of simply failing validation. Each control should be checked once per event. Removed controls should be ignored. Unselected lookups should fail, and bad numbers should fail cleanly without exceptions.

Today, registering a control attaches objControle_Validating to the inner editor's Validating event, with one branch per wrapper type: CALTARIXTextEditNumero, the three filter controls, CALTARIXPersistencia_Simples and CALTARIXPersistencia_Single, and a plain Control as the fallback. Each branch only uses +=. So if a control goes through registration twice, for example when the form rebuilds its list of validated controls, the handler is attached twice. The check then runs twice per focus change and can report its error twice. The fix is to detach before attaching in every branch. Removing a handler that was never attached does nothing in .NET, so a first registration behaves as it does now. The sibling component has the same registration block, and I am making the same change there so the two stay consistent.

In the handler, the result of CALTARIX_Pegar_Controle_Validado is used right away, and the comment says the control must be in the list. That assumption fails once a control is taken out of the list while its event subscription stays alive, or when the resolved control is not what was registered. Then reading Mensagem_Erro_Validacao_Original throws. A control that is no longer tracked should just not be validated, so I return early when the lookup gives null, and I am rewriting the comment to say that.

The required-lookup check tests whether objControle.Parent is CALTARIXPersistencia_Simples or CALTARIXPersistencia_Single. But objControle here is the description text edit, and it probably sits inside an intermediate container within the lookup control, not directly under it. So those branches likely never match, and the test on CALTARIX_Chave_Primaria never runs. That lets typed text with no selected record through, which is the opposite of what the comment promises. I am checking Parent?.Parent instead, with the null-conditional operator so a detached editor with no parent does not throw. I still need to confirm the actual nesting in those user controls. I also need to check that the filter branches above these two resolve their own parent chain correctly, since I am leaving them as they are.

The numeric checks call objControle.EditValue.ToString(), which throws when EditValue is null, and Convert.ToDouble, which throws on text like "abc". I am switching every mode to double.TryParse on Convert.ToString(EditValue). Null then becomes an empty string and parses as false, so the field fails validation instead of crashing. Each comparison is only evaluated when parsing succeeds. Both the old and new calls use the current culture, so decimal separators are handled as before. Declaring the out variable dValor in several else-if blocks is fine, because each block has its own scope.

One consequence is that an empty numeric field now fails even in the Maior_Igual_Zero and Menor_Igual_Zero modes. Before, it threw instead, so no caller could have relied on it passing. Whether a field may be empty is still decided by the required-field logic elsewhere.

Tests should cover these cases. A control registered twice must raise its handler once per Validating event. An event from a control removed from the list must return without error and leave e.Cancel alone. A required CALTARIXPersistencia_Simples or _Single with description text but an empty primary key must set e.Cancel and clear the success flag. Numeric fields holding null, an empty string or letters must fail in every mode without throwing. Values exactly at zero must pass the inclusive modes and fail the strict ones.